When a ping sits behind the camera, its edge arrow points the wrong way. Turning so the ping is behind you to the left makes the arrow show up on the wrong side of the screen. Behind-camera arrows should point toward where the ping actually is, so players can turn to find it.

The marker code gets the screen position from cam.WorldToScreenPoint. When the resulting z is zero or less, it sets isBehind and negates x and y. Negating in pixel space mirrors the point through the bottom-left corner (0,0), not through the screen centre. For a point behind the camera, the projection is mirrored through the centre. So after negation the point lands in the negative quadrant no matter where the target really is, and the edge-arrow direction comes out skewed or flipped. The fix is to mirror about the centre by subtracting from cam.pixelWidth and cam.pixelHeight.

The later code falls back to Screen.width when cam.pixelWidth is zero. The mirror uses the camera's pixel size directly, which is probably fine because a camera that renders has a non-zero size. That fallback still needs a look. A test should place a target behind and to the left of the camera and check that the arrow lands on the left edge, and do the same for the right side.